On Mono, where WPF is not available, the WinForms overload of the number-only text box helper fails to load, so WinForms screens that use it cannot open. The WinForms path should work without WPF, and WPF text boxes should still accept digits only.

The WPF overload of SetNumber hooks PreviewTextInput with a lambda that sets e.Handled when the typed text has any non-digit. The compiler puts that lambda and its cached delegate in a helper class that it shares with the lambda of the WinForms overload in the same class. A field there has a WPF delegate type, so loading the helper class for the WinForms handler needs the WPF assemblies. On Mono those are missing, and the WinForms overload fails to load.

I will turn the WPF handler into a private static method, DigitsOnly, that takes a TextCompositionEventArgs. Then the WPF delegate is only created inside the WPF overload's body, and that body is only compiled when it is called. Moving the WPF overload into its own class would also work, but it changes the API for callers. The rule stays the same: empty text passes, and any non-digit is blocked. I will add a comment so nobody turns it back into a lambda.

A test should open a WinForms screen that uses the helper under Mono. The IMEI scan screens probably qualify. The test should check that the screen loads and that its save succeeds.